In the export code for the burst percentage columns, the local variable holding the summed spike count of the bursts is named `burstPct`, which suggests it is already a percentage. This misleads readers and invites a double conversion later. The name should say what the value holds, with no change to the exported numbers.

In two places the export writes a percentage: one per channel, the other for network bursts. Both sum `SpikeCount` over the bursts into an int called `burstPct`, then pass that sum times 100.0, divided by the total spike count, to `ExportEngine.AddContentCell`. The variable is a raw spike count, not a percentage. The comment in the first block even says "40 of 200 gives 20", which makes the mismatch clear. Anyone who later reuses `burstPct` as a ready-made percentage would get wrong output.

I'm only renaming. The channel case becomes `spikesInBursts` and the network case becomes `spikesInNetworkBursts`, so the two sums are easy to tell apart. The arithmetic, the guards (`spikeTimeStamps.Count > 0`, and `spikeCount > 0 && networkBursts.Count > 0`) and the else branches stay exactly as they are, so the output does not change. Each variable is local to its block, so nothing else needs updating. Any existing export tests should keep passing unchanged.